The forced server setup in WordSvrManager assigns a port of zero using a redundant cast to int on a literal that is already an int. This adds noise and draws attention during review. The wanted outcome is the same parsing behaviour for both the QQ and WeChat server strings, written without the pointless cast.

Right now, when a forced QQ or WeChat server string is given, the code splits it on ':' and takes the first part as the URL. If there is a second part, it goes through int.Parse and becomes QSPort or WXSPort. If there is no second part, the port falls back to (int)0. The literal 0 is already an int, so the cast does nothing. It is only noise, and a reader might think some conversion is happening. The fix is to drop the cast in both fallback branches.

Nothing about how it runs changes. A string with no ':' still gives port 0. A non-numeric port still makes int.Parse throw, as the existing comment says. An empty or null input still gives an empty URL and port 0. Both branches of the conditional stay int, so type inference is not affected. I'm not switching to int.TryParse because that would change the failure behaviour, and this is meant as cleanup only. Other files are changing too, and I still need to check that they don't rely on this code. Any test should pin down that "host:123", "host", and an empty string give the same URL and port as before.